The profile screen's save and load calls to the social profile service, setProfile and getProfile, never release their HttpClient or the response they get back. Each save or refresh therefore leaves connections and buffers open until the garbage collector happens to run. Both calls should release these as soon as the reply body has been read, and what the screen shows and does with the result should not change.

Right now the save path builds a client, posts the JSON profile to social/setProfile with the URL-encoded token, reads the body into a string and parses it with JObject. The load path calls social/getProfile and deserializes a SocialProfile, blocking on ReadAsStringAsync().Result. Neither the client nor the HttpResponseMessage is disposed, so every save or refresh leaves socket handles and buffers waiting for finalization. The same pattern turns up across the service and wall code, and I'm fixing it the same way everywhere.

Both clients are created earlier in their methods, so I can't simply declare them in a using statement at the point of the call. Instead I wrap the existing variable with using (client) and nest a using for the response. The result string or profile is declared before the block and assigned inside it. That way the connection is released before the save path's parsing, updateProfile and the status handling run, and that later logic keeps its current shape. I'm leaving the blocking .Result read alone so this stays a pure resource change. If GetAsync or PostAsync throws, the using still disposes the client, and the empty catch keeps swallowing the error, so nothing visible changes. A test should check that a successful save still updates the local cache, that a non-success status still shows the server's msg, and that a failed request leaves the shown values as they were.